Customer users can open contra-recibos (receipts) from other customers. The receipt detail view returns any receipt whose ID is requested. The monthly listing uses whatever client ID is passed in the request. Customer accounts should only see receipts and listings for their own client. Admin and Staff users must keep seeing everything. A receipt that belongs to another client should look the same to a customer as a receipt that does not exist.

Right now the detail action loads the header from ECP_ContraRecibos by id and returns NotFound only when no row comes back. It never compares the header's BusinessEntityID, which is aliased to IdCliente, with the caller. The listing action goes further: it finds a date column on docDocument, defaults mes and anio to the current month and year, and then filters by the clienteId argument exactly as the caller sent it. Neither action looks at who the user is. The Finanzas controller is getting a similar receipt check built on EsInterno and ResourceAuthorization. Those helpers are probably not reachable from this controller, so here I read the claims directly. Any user whose role is not Admin or Staff gets scoped by the "ClienteId" claim.

In the detail action I compare the header's IdCliente with that claim and return NotFound when they differ. That matches the other controller, so another client's receipt is indistinguishable from a missing one. The header comes back as a Dapper dynamic, so I read it through IDictionary<string, object> and use Convert.ToInt32 to absorb whatever numeric type the column maps to. In the listing action I overwrite clienteId with the claim value before the query runs, so customers cannot choose the parameter. The check only applies when the claim is present and not "0". I still need to look at whether customer accounts without a claim, or with "0", exist and what they should see. Tests should cover four cases: a customer asking for another client's receipt gets 404; a customer's own receipt returns facturas; Admin and Staff are unaffected; and the listing ignores a foreign clienteId sent by a customer.